In the grid control, cells marked as check cells do not behave as checkboxes. They are drawn as plain text instead of a checkbox. Clicking them or pressing Space does not flip their value. Because of this, screens like the allocation basis setup (A1G0), where each destination row is ticked before its ratio is entered, cannot be used with the mouse or keyboard. Check cells should draw as checkboxes, toggle on click or Space when input is allowed, and report the change the same way an edited value is reported. Edit-end notifications should also carry the parsed value rather than the raw editor text.

Right now the cell painting path only has two outcomes for a data cell. If the cell is not the one being edited, it goes through DrawCellText with the formatted text. A cell flagged IsCheck gets the same treatment, so a boolean shows up as "True"/"False", or whatever FormatValue produces. The mouse-click handler already knows about IsCheck: it fires ClickCell, and then check and button cells take their own branch. Nothing actually changes the value, though. In the key handler, Space is not handled at all.

For painting, I'll branch before the text path. When the cell is a check cell, IsTextDraw(cell) is false, and the row is a data row (rowIndex >= 0), I call DrawCheckBox using the cell style's alignment and line alignment. I pass the row's value, or null for the rows beyond m_DataRowCount, plus the font and the enabled/locked state. Header rows (negative index) and text-drawn check cells keep the existing text rendering. Putting the edit-in-progress check in the else keeps the editor overlay behaviour unchanged for every other cell.

For toggling, I want one helper that both the mouse and the keyboard use, so the semantics can't drift apart. It reads the current value. It treats a bool directly, and otherwise a string that bool.TryParse reads as true; anything else, null included, counts as unchecked. It writes the negation with SetCellValueCore. When m_ValueChangedEventEnabled is set, it raises CellValueChanged with the old and new values and the cell's position from InputCells().IndexOf(cell). Then it invalidates. Both callers first check CanInputCell, so locked or read-only cells can't be flipped. On click, I toggle before raising ClickCell, so handlers see the new value. On Space, I return true only when the toggle happened. Otherwise I return false, which leaves Space to normal processing, so text cells still receive it.

While I'm here, the edit-end notification passes m_Editor.Text as the new value, even though listeners compare it against m_EditStartValue, which is typed. Running it through ParseValue(cell, ...) makes both events carry typed values. That matters now, because check cells send a real bool. I should probably confirm that existing CellValueChanged subscribers don't cast the new value to string.

A test should drive a real screen: open A1G0, press F3, fill in the code and name, click each destination row's check cell with simulated mouse down/up/click, type the ratios, and save with F12. It should then assert that the basis is registered with both destinations and that no unexpected message boxes appeared. It would also be worth pinning down that clicking a cell twice returns it to unchecked, and that a non-inputtable check cell does not change.